Several spots in the SmartKeyTool code squeeze an if/else onto one line, or put an else branch without braces behind a trailing comment. These are hard to read and easy to break when editing. They should be rewritten in the braced, multi-line style used elsewhere, with no change in behaviour.

In the async completion callback, the delegate is taken from the AsyncResult as an Action<DaliDeviceParameter>. When that cast fails, the code casts AsyncDelegate to Action<DaliDeviceParameter, Func<string, bool>> and calls EndInvoke on it. Both branches sit on one line as "if (...) x; else y;". That is hard to scan, and a careless edit could easily put a statement outside the branch it was meant for. I will split it into an if and an else, each with a braced block. The type test, the cast and the EndInvoke calls stay exactly as they are, so exceptions from the background work still surface in the same place.

The same one-line pattern appears in a sibling completion handler in another file, so that one gets the same treatment. The scene loop there has a brace-less else with a trailing comment, which I will brace and turn into a leading comment. The slider control's null-conditional event invocations, for ValueChanged and Scroll, become explicit null-checked blocks in the same style. This is purely a formatting change, so no new tests are needed. Existing read/save behaviour should simply remain identical.